The Rx entry window now has to be the main window, and the screens it brings in refer to several Crystal reports and their datasets. These are the nursing home patient listing, the pharmacist's daily log, the Rx due to refill with no refills left, the Rx sold at a loss, and nursing home patients by copay. The build does not define these types yet, so it cannot compile until they exist under the names the callers use.

This file already holds empty report stubs in the BelmeRix namespace, such as NewBusinessAddeddReport deriving from ReportClass, each noting which .rpt it stands for. MainWindow is about to derive from GARLADOR.ProcessRx and open screens through LoadForm. That brings in code that prints or loads more reports and fills typed datasets, and those types are probably what the build is now missing. I still need to check where each one is referenced so I get the exact spelling, including odd forms like NurshingPatientCopayxsd and DueToRefillandHasNoRefillDS.

I'll add them the same way as the existing stubs: empty classes deriving from ReportClass or DataSet, each report with a summary naming its .rpt. I won't invent members, because the callers probably only construct the report, set its data source and print it, and ReportClass and DataSet already provide that. Two of the types sit outside BelmeRix, in BelmeRix.NursingHome and AdvancedPOS.POS.POSReports. The callers probably qualify them that way, so I'll put them in those namespaces rather than fold them into BelmeRix. A check should confirm the project builds and that each name resolves to a ReportClass or DataSet in the expected namespace.